Several things in the car editor misbehave. "Restore all" followed by Save can fail to write the stock values back if I had edited fields before restoring. A restore I never save also carries over to the next car I load, so saving that car touches the wrong record. Importing an exported instruction file never shows the physics values. The dealer placement value can keep a stray trailing space. Repeated logo changes hold on to old images. I want restore, import and placement to produce correct data, and old logo images to be released.

The restore path has two faults. restoreAll_Click stores restoredCar from saveCar(activeCar), which builds record text from the current form, unsaved edits included. saveCarButton_Click then uses restoredCar as the text to search for. If I typed a new top speed before restoring, that text matches nothing in the physics data, so the stock values are never written. The search text has to be the record as the data holds it, so I take it from findRecord(activeCarId, 0). The second fault is that carRestored is only ever set to 1 here. When another car is loaded, the flag and the old restoredCar probably still steer the next save toward the first car's record. I reset carRestored to 0 where loadCar sets activeCar and activeCarId.

The import regex cannot work as written. "(<1>.*)" is a plain group that matches the literal text "<1>", not a named group, so "$2" does not refer to the values. Without singleline mode, "." also stops at newlines, and the XML spans many lines. I switch to (?s), use real (?<1>), (?<2>) and (?<3>) groups, and make the attribute and value parts lazy so the value capture stops at its closing quote. I also drop the required space before the remaining attributes. The StreamReader was never closed, so I close it right after reading.

For dealer placement, a space is appended so that Replace("|| ", "") removes a trailing "||". If the string does not end in "||", the space stays in the value. Adding TrimEnd after the Replace removes it, and I update the comment to match. In changeLogo, I keep the previous image and dispose of it only when it is non-null and is no longer the one displayed. That way the picture box never shows a disposed image.

The tests should check four things. Editing topSpeed, restoring and then saving must leave the bank equal to stock. Restoring, switching to another car, editing and saving must leave the first car's line at stock and change only the second car. Importing an exported instruction must show "[" plus the physics values with tabs as semicolons, plus "]". The import shows more than one modal, so the test helper's Answer has to accept each dialog and expose the last one, so the test can read its text.